A singleton that registers when its level loads can destroy its own GameObject while removing a same-named duplicate, and an in-level singleton is not reliably taken again when its scene loads a second time. The copy doing the registering should survive, its twin should go, and the instance should point at it.

In ReAddClassInstance the null check goes through the public Instance property instead of the _instance field. That getter probably does more than return the field, such as looking up or creating an object. Running it from inside the registration path can fill or change the instance before this copy gets a chance to take it. The field is what this method reads and writes, so I check _instance directly. In the else branch the code loops over GOs and destroys every entry whose name equals this.gameObject.name. My own GameObject always matches its own name, so if it is in that array the loop destroys it and still sets _instance to this. Excluding this.gameObject from the comparison keeps the survivor alive and removes only the twins.

Tests should pin down two cases. First, with two same-named Singleton-method copies added at LoadLevel, the first survives, the second is null, and Instance is the first. Second, for an InLevel singleton, after the scene is loaded again the old copy is gone and the new copy is Instance.